In the archery controller, the two fields that drive the arrow's motion after release have names that don't say what they hold. One is the point the arrow eases toward. The other is the velocity state that the smoothing call keeps between steps. Anyone reading FixedUpdate or the release code has to trace them back to learn this. Please give them names that describe their roles, with no change in behaviour.

Right now `newVector` holds the arrow's destination. It is set during release from the crosshair offset relative to `ba`, divided by 9.54. `yVector` is the `ref` velocity that `Vector3.SmoothDamp` updates each FixedUpdate while `bow` is non-null and aiming has ended. Neither name says any of this. `yVector` is worse, because it suggests a Y-axis component when it is really a full 3D velocity. The doc comment on FixedUpdate also names `newVector`, so the prose is as unclear as the code. I'll rename them `arrowTarget` and `arrowVelocity`, and update the summary comment to match.

This is a rename only. The 0.6 smoothing time, the divide-by-9.54 computation and the zero initialiser on the velocity all stay as they are. I'm keeping the fields where they are now, one inside the 1.0.6 region and one before the release method, so the change stays small rather than also moving code. Both are private, so nothing outside this class can depend on the names. Unity does not serialise private fields unless they are marked for it, so probably no scene or prefab data is affected, though a quick search for any string-based reference is still worth doing. I'll check that every use is updated: the declarations, the assignment in the release code and the SmoothDamp call. No new test is needed. The check is that releasing an arrow still eases it to the same position as before.